On devices set to a locale with a decimal comma, such as German, the ad, icon, achievement and text-field calls that pass numbers to the Java side send them in the local format, so 0.85 arrives as "0,85". The Java side then has to cope with whatever format shows up. In the text-field rectangle, which is comma-separated, a decimal comma adds bogus fields. Every number handed across the bridge should have one locale-independent text form, with a dot decimal separator and a plain minus sign, so the same values reach Java in every locale.

Every method in CallJava funnels through the single callVoid entry point, which takes a command name and four string slots. Numeric arguments get turned into those strings by concatenating with an empty string, as in x + "" or iconSize + "". That conversion goes through float.ToString() and int.ToString() with the current culture. Under a German locale a value like 0.85f becomes "0,85", and the comments in SetAdPosition and ShowAdMob320x100Ad already admit the Java side has to parse whatever format arrives.

The cause is the implicit culture in the concatenation. The cleanest fix is to state the culture at every conversion site by calling ToString(CultureInfo.InvariantCulture). That gives "." as the decimal separator and the ASCII "-" for negatives regardless of the thread culture. The other option is to set the thread's CurrentCulture to invariant somewhere global. I don't want that. It would change formatting for the whole app, including text the player actually sees, and it hides the dependency. Each bridge call should be correct on its own.

The sites to cover are SetAdPosition with x, y and the int addHalf, then ShowAdMob320x100Ad with y, showAdcropsTelopAd with posY, showAdcropsIcon and showNendIcon with iconSize, and sendAchievement with per. The int needs this too. Culture-dependent integer formatting can in principle differ in its negative sign, and sending addHalf through the same invariant path keeps things uniform. I'll also correct the comments in SetAdPosition and ShowAdMob320x100Ad so they describe the new invariant format instead of the culture-dependent one.

ShowTextField is the case where this is more than cosmetic. It joins posX, posY, width and height with literal commas into "x,y,width,height", and the Java side splits on commas. A German-formatted 10.5 turns into "10,5" and shifts every field after it. I'll build the string with String.Format(CultureInfo.InvariantCulture, "{0},{1},{2},{3}", ...) so the separators stay literal and no number contains a comma. Its comment gets updated to say the decimals are invariant.

Float formatting itself is unchanged apart from the culture. Invariant ToString on a float still gives the shortest round-trip-ish general form, so 0 stays "0" and whole numbers carry no trailing ".0". The Java side probably parses with Float.parseFloat, which accepts that form, but I should check it doesn't rely on a fixed number of decimals. Strings passed straight through, such as adUnitID and icons, need no change. The same concatenation pattern may appear in other bridge-facing code in the project, and that still needs a look.

For the test, the job tests already run the start scenario and check the native log lines. I'll add a run of START + FALL with lang set to de_DE.UTF-8 and assert that the log contains "[native] setAdPosition 0 | 0.85 | -2". That pins the dot decimal in 0.85, the plain zero and the negative int all in one line under a comma-decimal locale. The current code would print "0,85" there, so the assertion would catch a regression.